Device transfers (load and save) report the wrong outcome. When a page fails once but succeeds on its retry, the transfer still returns an error message. When reading the device version fails, the transfer can return no message at all. The reported error should appear exactly when a step finally fails.

Right now the transfer reads the device version and folds the result into ret. It then loops over the forms, retrying a failing page once through func. ErrorMessage is probably set by the page's failing first attempt. Nothing clears it when the retry succeeds, so a page that was in fact transferred still leaves error text behind. The reverse also happens: if ReadFromDevice for deviceVersion fails, ret goes false and every page is skipped. Yet nothing in this routine sets ErrorMessage, so the caller can see an empty message for a failed transfer.

I'll set a fallback message, "Read (device version) failed.", only when the read fails and no message exists yet. That keeps any more specific text already recorded. After a retry I'll reset ErrorMessage to empty only if ret is still true. This should be safe because the loop stops at the first final failure, so no earlier failure text can be lost. A test needs two flaky pages that fail their first read and first write. Load and Save must both end with an empty ErrorMessage. With the device stopped, LoadFromDevice must return a non-empty message.